Provision-for-void placement fails or returns wrong results when the host element, such as a wall or beam, comes from a linked model. Its type is looked up in the active document, so type data for linked elements comes back missing or belongs to an unrelated type. Type lookups should resolve against the document that actually owns the instance, so linked structure works like local structure. There is also a crash risk when a structural direction can't be determined.

Two helpers read an instance's type through revitUiDoc.Document.GetElement(instance.GetTypeId()). One of them even has a comment admitting that the type is read from the active document when the instance is linked. A type id is only meaningful inside the document that owns the instance. Against the active document it returns null, so the helper returns null, or it returns some unrelated element that happens to share the id. Using instance.Document instead resolves the type correctly for both host and linked instances, with no extra plumbing for link transforms. I'm not passing the link document around separately, because the instance already carries its own document. I'll correct the comment so it matches.

Once linked elements resolve, structuralDirection can presumably still come back null for some hosts. The loop already skips when mepElementCurve is null. I'll extend that guard so a null direction is skipped too, rather than dereferenced later. A test should cover a linked wall whose type id collides with, or is absent from, the host document, and check that the correct type parameters are read. It should also check that a MEP line with no resolvable structural direction is skipped without throwing.